The certificates view's mouse-up handling only re-arms itself at the very end of the grid-click path. Any way out of that path that skips the last statement leaves later clicks ignored, so the row context menu stops appearing. Clicks should keep working every time.

Today `SSLCertificates_MouseUp` detaches itself from `MouseUp` first, so a nested mouse-up cannot re-enter while a click is being handled. It then attaches itself again in two places. For a click over the grid, this happens as the last statement inside the delegate passed to `Invoke`. For any other click, it happens in an `else` branch. The grid path is the fragile one. Any route through that delegate that leaves before its final statement skips the re-attach, and the form then ignores every later mouse-up. The selection and `ContextMenuStrip.Show` logic sits in nested conditions, which probably makes such a route easier to add by mistake.

`Invoke` runs the delegate synchronously on this thread. So I can drop the re-attach from inside the delegate and the `else` branch, and attach once after the whole `if`/`else`. The order stays the same, since the handler is still detached while the delegate runs. Both branches then share one point where the handler is restored. I'll also update the comment at the top of the method to say this.

A test should click over the grid and then outside it, several times in a row. It should check that each click still reaches the handler and that the row menu still opens.